The session analytics model class is spelled `SessionAnaltyics`, and a PowerPoint helper class is spelled `PPConvience`. Both typos spread to every place that uses them, which makes the code harder to search and read. The types should carry correctly spelled names, and nothing else should change.

The analytics model that is tied to `web_addin_polling_session` is declared as `SessionAnaltyics`. The misspelling appears in the `sessions` list on the data container. It also appears in the static `currentSession` field, in the `ActiveSession` property type, and in the two places that construct a new session before setting `user_id` and `start_time`. The helper that provides `FixColor` and `FindAllShapeStartsWith` is spelled `PPConvience`, and its callers in the hot-spot, channel-icon and leaderboard slide code share that misspelling. I am renaming the types outright rather than adding an alias, so that the wrong spelling does not linger next to the correct one.

The class names are all that change. `TABLE_NAME`, the field names and `lorvoniapoint_session_id` stay as they are, so the data should keep the same shape. The helper's declaration lives elsewhere and must be renamed along with every call site, and I still need to grep for any reflection or string use of the old names. The test is mainly a clean build. I also want to check that session creation still adds the session to `data.sessions`.